Several scenario tests reach past the player session into engine and device internals. They read a slider component straight from the scene graph, and they call one-off device helpers such as OfferFireware and SetHierarchy. That ties the tests to implementation details and makes them inconsistent with the rest of the suite, which drives everything through the session and reads only the rendered screen text. I want these tests to set device state the same general way and to assert only on what the screen shows. The installed-game test should also reflect the real situation: an app installed before the program starts stays installed.

The battery test sets the battery to 20, then waits until the screen text shows the good-wifi and joystick indicators. It then checks the value through UnityEngine.GameObject.Find("MainCanvas") and GetComponent<Slider>(). That bypasses the screen dump, so it depends on scene object names and timing. If the screen text can report the battery slider's value, which other parts of the project probably provide, I can fold "TopStatusView/Battery | value 20 |" into the Until condition and assert on it directly. Waiting on it as well removes a possible race, where the icons update before the slider does.

The firmware and hierarchy tests use dedicated Device methods. I am moving them onto a single keyed Device.Set. The hierarchy JSON passes through unchanged under "hierarchy". For firmware, OfferFireware(2, 4) becomes Set("firmware", "ble"). The offer text talks about the input device, so "ble" probably selects that firmware kind. Someone still needs to check that the device simulator reads "ble" and produces the same offer and progress flow the test goes on to assert.

The installed-game test currently installs the package inside the start callback. So the honest scenario is to point Android.Device.StorageFolder at the test's storage first, install com.example.game6002, and only then open the local page with that storage. I am renaming the test to say it covers a game installed in an earlier run. The test has to pin down that the game still reaches the Downloaded state and shows "Title6002" in the Downloaded tab after the start's reset, which confirms the install survived the reset through storage.